The tests for the file camera, the analysis interfaces and the file formats each write their own radiometric JPG and IRS files. Each class repeats the same steps: temp-file bookkeeping and clean-up, factory LUT, count grids, camera name and serial number, cover image. The copies have already drifted apart in count formulas, names and images. I want the file camera tests to write their recordings the same way the other part 004/005 tests do, and to clean up the same way. Their assertions should follow the counts and metadata that such files actually contain, so that the tests stop disagreeing over what a test file looks like.

Today `FileCameraTests` implements `IDisposable` itself. It keeps a private list of temp paths and deletes them after disposing the camera. Its `Write` method builds each file by hand. It picks `JPGIRFileSDK` when the extension is exactly ".JPG" and `IRSIRFileSDK` otherwise. It sets the width and height, a camera name of "Recorder" and a series number of "REC-1", and a factory LUT of 200 K plus 0.01 K per count. Each frame holds 1000 * frame + 10 * x + y, and JPG files get a blank cover bitmap. The analysis and format tests carry near-identical code with different names, formulas and images. That duplication is what I want gone.

The other test classes now move to a shared `TempFiles` base and a shared `IRFiles.Create` helper in `Tests.AnalyzIRFileSDK`. I'll follow them here. The class derives from `TempFiles`. `Dispose` becomes an override that still disposes the camera first and then calls `base.Dispose()`, so the player releases the file before anything tries to delete it. `Write` asks `TempFile(extension)` for a path and calls `IRFiles.Create` with W, H, `FactoryLut(200)`, `RADIATION_TYPE_SB`, no markers, and one seed per frame: 1000 * f for f from 0 to frames - 1. The default LUT step of 0.01 keeps the 200 K + 0.01 K per count mapping, so the LUT assertion stays as written. I'll add `System.Linq` for the seed array and the `Tests.AnalyzIRFileSDK` namespace. `System.Drawing` and `System.Collections.Generic` are no longer needed.

Why not keep a local writer and only share the temp-file handling? Because the point is one definition of a test file for parts 004 and 005. A local writer would keep its own count formula and metadata and drift again. The cost is that my assertions must follow the helper's conventions. Counts become seed + 1000 x + 100 y, so the checked pixel (3, 2) now reads 1000 * frame + 1000 * 3 + 100 * 2. The camera model and serial number become whatever the helper writes. I'll assert "Cam-1" and "SN-42", but I still need to confirm that `IRFiles.Create` really writes those two values.

Edge cases. The helper picks the file type by a case-insensitive "jpg" suffix, so the ".JPG" extension still gets a JPG, and anything else still gets IRS. With the new formula, neighbouring frames share values: frame 1 at (0, 0) equals frame 0 at (1, 0). Pixel (3, 2) still differs from frame to frame, because each frame adds 1000 and the x and y terms don't change. So it still tells which frame the camera is replaying on wraparound (i % frames). The counts are ushort. With seeds of 1000 per frame plus up to 3200 from the pixel offsets, I should check that no test asks for enough frames to pass 65535.

The cover image for JPGs was explicit here. I'll need to check that the helper supplies whatever cover or visual image the JPG writer requires, or JPG playback may fail to open. Passing `false` for markers keeps these files as bare as before.

The tests should still pin down the same things. Login succeeds and the camera reports connected. Model, series number, width and height come from the file. Each replayed frame, including after wrap, carries the expected count at (3, 2). The camera's LUT maps that count to 200 + 0.01 * count within three decimals.